The pixel-type and processing-dimension names are inconsistent across the processing primitives. The same two-axis case is spelled `Dim2D`, `_2d` or `xy` depending on the file, and single axes appear as `DimX`, `x` or `X`. Pixel types mix short codes such as `c32f` with names such as `GrayFloat` and `GrayU16`. Callers have to guess which spelling applies where. We want one descriptive naming scheme, for example `XY`, `X`/`Y`/`Z`, `Gray32Float`, `Gray16` and `Gray64ComplexFloat`, used everywhere. The behaviour of each operation must stay exactly the same.

This file decides the Fourier transform mode. An input counts as complex when its `PixelType` is `c32f` or `c64f`. The reference type of a marked image chooses between `ComplexToReal` and `ComplexToComplexInverse` using the same two values. Later, a test path turns `ComplexToComplex` into a real-to-complex run by swapping width and height, setting the processing dimension to `Dim2D`, and allocating a destination of `c32f`, or `s16` for complex-to-real. Those names are exactly the old spellings the rename is meant to get rid of.

In this file I map `c32f` to `Gray64ComplexFloat` and `Dim2D` to `XY`. The "64" describes a pixel made of two 32-bit floats, so it is the full pixel size rather than the component size. I leave `c64f` and `s16` alone for now. I still need to check that they exist under those names in the enums, and whether they get new names in this pass. I considered adding the new members as aliases next to the old ones, but that would keep both spellings alive. The other primitives (gradient, wavelet, swap, separable passes) are also switching fully to `XY`, `X`, `Y`, `Z`, `Gray32Float` and `Gray16`, so I follow them.

Nothing in the logic changes. The complex check still accepts exactly two types. The `isInvers` paths and the `Invalid` fallthrough keep the same order. Because enum renames can silently change numeric values, tests should confirm that mode detection still returns the same result for real, complex and marked inputs. A forward-then-inverse FFT run should also still produce the same destination pixel types and dimensions.